The per-step transcript of what the screen shows is noisy in some places and misses things in others. When an object is destroyed and replaced by another with the same name, it shows up under both "came" and "went", even though nothing visible changed. Sprite movement is never reported. During a fade, every small change in a canvas's alpha prints the whole text again, and every tiny change in music volume prints a new line. I want a transcript that reports real changes (objects by name, sprite positions, canvas fades, audible volume steps) and stays quiet otherwise.

Right now each step builds a dictionary from Screen(), prints the entries that differ from what was last shown, and marks keys that disappeared as gone. It also diffs the set of live GameObjects against the set from the previous step, but only while the scene stays the same. That diff works on GameObject identity through a HashSet. When a scene script destroys an object and creates a fresh one with the same name, both appear, one under "came" and one under "went", with identical names. A reader cannot tell anything happened. A HashSet of objects also says nothing useful when several objects share a name.

I will track names instead of objects. live and now become lists of names. The came/went report becomes a multiset difference: copy one list, remove each name in the other list once, and print what is left. I choose a list with single removals rather than a name HashSet with Except. A set would hide cases where the second of two same-named objects appears or disappears, and those counts matter. Duplicates left over are printed as many times as they are missing. Two edge cases follow from this. A true replace-in-place is now silent, which is what I want. Order follows the FindObjectsOfType order of the first list passed in (the current one for came, the previous one for went), which is probably stable enough for a transcript. List() takes both lists, and its callers pass them in either order for came and went.

The other problems are in Screen(). Renderer entries show only the sprite name and alpha, so a sprite sliding across the view looks unchanged. I will add the position to one decimal place in the value, so movement becomes a change in the value. Rounding to 0.0 keeps sub-pixel jitter from printing. Text entries put the canvas group's alpha inside the same value as the text. During a fade, the whole quoted text is reprinted on every step. I will split it into two keys: the text under the object's name, and the alpha under the name plus " canvas alpha". A fade then prints only the alpha line, and the text prints once. Because the key is new, the gone logic also covers it when the text empties. The canvas lookup still assumes the parent has a CanvasGroup, as it does today.

Music volume is printed to two decimals, so a fade prints nearly every step. I will round it to the nearest 0.05 before formatting, and update the comment above Screen() to say so. The 0.00 format stays, so values read like 0.35 or 0.40.

A test should check these behaviours. An object replaced by one with the same name produces no came/went line. Adding a second object with an existing name reports that name once under "came". A moving sprite reports its new position. A canvas fade changes only the canvas alpha line. A small volume change within one 0.05 step prints nothing.